The hook classes nested under SonsInputMapping.Hooks have meaningless names like ac, ad, ae, af and ag. Mod authors can't tell which input interface each class patches. They have to read doc comments to find, for example, the IMenuActions hooks. Each class should be named after the interface it targets, so that subscribing is discoverable and readable.

Right now SonsInputMapping.Hooks holds classes with two-letter names, most of them partial. ad holds the events that patch IMenuActions methods such as OnVertical and OnNextPage. ae holds the IInventoryActions hooks, ac the IItemHotkeyActions ones, af the IConstructionActions ones and ag the IDebugActions ones. Because most of the classes are partial, the same short name is declared in several files. One comment even points readers to "the hotkey hooks in ac". I'll rename each class to the interface name plus "Hooks". A different scheme, such as the bare interface name, would clash visually with the nested interfaces on SonsInputMapping. The events, delegates and HookManager add/remove logic stay as they are.

The main risk is a partial declaration that doesn't get renamed. That would quietly split one class into two, the old name and the new name, and the build might not catch it. So every file declaring ac through ag has to change together, including prose comments that mention the old names. Any mods already subscribing through Hooks.ad and the like will break and need updating. A test should check that, for example, Hooks.IMenuActionsHooks.OnVertical still adds and removes its patch on IMenuActions.OnVertical, and that no type named ad or ae remains under Hooks.